Calling SubmitPaymentRequest on a customer profile, with or without a payment profile id, loads the profile and then always returns null, so nothing is charged. Both overloads should charge this profile the same way CimLib.SubmitPayment does and return the gateway's response.

Today both SubmitPaymentRequest overloads call MaybeLoad and then return a local that is never set. The doc comment even says they always return null. Callers holding a profile object have to go back through the library entry point to get a charge made. cimLibInternal already exposes SubmitPayment, both with and without a payment profile id. So I'll delegate to it, passing this profile's Id, rather than building and submitting a PaymentRequest here through CreatePaymentRequest. That keeps one code path, so the profile method and CimLib.SubmitPayment can't drift apart. I keep MaybeLoad first so the Id is settled before the call.

The id-less overload charges the payment profile with the lowest id, and I'll say so in the comment. A test should check three things. First, that each overload returns a non-null GatewayResponse. Second, that an explicit paymentProfileId is the one charged. Third, that the id-less form picks the lowest-id profile. The same work also fixes the payment request's base type and makes gateway ids get keyed correctly on children created with their parent. Together these should make the charge path work from start to finish.